When a user disables a VPN protocol, the servers for that protocol drop out of the gateway list, as they should. When the protocol is turned back on, though, those servers do not return. Gateways left with no servers stay missing until fresh gateway data is fetched. Re-enabling a protocol should bring its servers and gateways back straight away.

Right now, when gateways are published, `_gateways` keeps the list before filtering. The code then filters `Servers` in place on those same gateway objects, using `DisabledVpnProtocolsFilter` and dropping `VpnTechnology.Unknown` servers. Because `_gateways` holds references to the same objects, the "unfiltered" copy is actually filtered too. Republishing after a `DisabledVpnProtocolsChangedEvent` therefore starts from servers that are already gone, and the existing comment admits this. Copying the list alone does not fix it, since the objects inside are still shared.

My plan is to stop mutating the gateways. I will project each gateway into a new `Gateway` that keeps its Id, Identifier, Type, Name, IsSmartAccessEnabled and IsSplitTunneling, with the filtered servers applied to the copy. The existing step that drops gateways with no servers left then runs on those copies. If `Gateway` gains more properties later, this copy must carry them, and I should probably check whether it has others today. The stored originals stay whole.

The test should refresh, disable OpenUdp, and check that the published list is empty. It should then re-enable everything and check that "es", "pl" and "xx" come back in name order.